Wish progress calls in the enemy manager, and in several other gameplay scripts, pass the condition category as a bare number such as 3 or 1. Nobody reading the call can tell which category is meant, and a mistyped number would go unnoticed. I want each call to state its category by name, so that encounter-type and bonus-type conditions are clear where they are recorded. While doing this, tidy the nearby spawn code: clear variable names and no redundant casts. Behaviour must not change. Every kill and wave end must still count toward the same wish conditions as today.

Today `EnemiesManager` reports progress with calls like `WishActivity.getInstance().updateCondition(3, 0, 1)`. The first argument is the condition category, the second is the condition id, and the third is the increment. Every call in this file uses category 3: the per-type kills for LYME, BAT, BUG, LOOTER_TROLL and VENOM_SPIDER, the four unconditional bumps (ids 1, 4, 11 and 17), and the end-of-wave checks. Those checks record id 9 when `current_PV < 15` and id 16 when `current_PV == MAX_PV`. The same magic numbers appear in `Character`, `EnemyController`, the two restore controllers and `DayNightCycleManager`, where category 1 is also used.

The problem is readability and fragility, not wrong results. A bare 3 says nothing, and a caller could pass a number that matches no category. I will pass a named value instead: `Wish.CONDITION_TYPE.Encounter` where the code now passes 3, and `Wish.CONDITION_TYPE.Bonus` where it passes 1. Judging from where the calls sit, enemy deaths, frog and ice spell hits on enemies and fire-demon hits are "encounter" events. Resting at a statue or campfire and day/night changes are "bonus" events. I could add named int constants instead, but an enum makes the compiler reject arbitrary numbers, and the category then reads as part of the wish's own type.

The risk is in the mapping. `updateCondition` has to take the enum, and the call sites must not depend on how it turns the enum back into whatever indexes its condition tables. I still need to check `WishActivity` and `Wish`. Encounter must resolve to the slot that 3 used to reach, and Bonus to the one 1 reached, probably by giving the members those underlying values or by changing the lookup to match. Otherwise saved wish progress or the data-driven condition lists would quietly point at the wrong category. The condition ids and increments stay exactly as they are, and so do the branches in this file: the enemy-type checks, the PV tests, and the unconditional bumps that follow the wave-end block.

Since I am editing this file, I will also tidy `SpawnRandomEnemy`. `enemy_aux` becomes `new_enemy`, and the `(GameObject)` cast goes, because the generic `Instantiate` already returns the template's type. That relies on `getTemplateGObyName` returning a `GameObject`, which I believe it does. The same cleanup applies elsewhere: the `as GameObject` and `(GameObject)` casts in the rock controllers, and `new_gocollect` in `BuildController`, which is really a destroy effect.

`Character` needs more. `trhowSpell` is a typo and becomes `throwSpell`. That is a public method, so every caller has to be renamed with it, possibly including UI event bindings set up in the editor. I need to search for it, because a missed serialized reference would break without a compile error. Two locals there also go: the `normalized_vector` temporaries are inlined, and `current_z` is never read. The resulting positions are unchanged.

A test should confirm that each event still raises the same pair as before. Killing a LYME should advance Encounter/0, and BAT and BUG should advance Encounter/2 and Encounter/5. Clearing the last enemy with under 15 PV should advance Encounter/9, and clearing it at full PV should advance Encounter/16. Every kill should advance 1, 4, 11 and 17. On the bonus side, the statue and campfire should advance Bonus/1, nightfall Bonus/2 and daybreak Bonus/13. A load of existing saved progress should also show the same counts as before.